The generated IL2CPP wrappers for the MIDI types (the TimedEventsCollection constructor, the action, event and playback constructors, property setters, and static field setters) cast every reference argument to Il2CppObjectBase before turning it into a native pointer. I want these arguments passed to the pointer helper directly and consistently across the bindings, with each call marshalling exactly as it does today.

Right now the TimedEventsCollection constructor fills a two-slot stackalloc buffer, events first and then sameTimeEventsComparison, and wraps each one in an explicit (Il2CppObjectBase) cast before calling Il2CppObjectBaseToPtr. The same pattern appears in AddNoteAction, AddAnchorAction, ChannelPrefixEvent, BaseTextEvent, StandardEventTypes and the playback wrapper. The cast adds nothing, because the helper does the conversion itself. Some of these parameters are interface-typed, like events and time. For those, a forced cast to a concrete base probably adds a runtime type check that could throw before the helper runs. I still need to confirm that Il2CppObjectBaseToPtr's parameter type accepts each of these argument types without the cast.

I'll drop the casts everywhere the pattern appears rather than keep them in some places, so the bindings stay uniform. Slot order, the write barrier, the static setters and RaiseExceptionIfNecessary all stay as they are. A null argument must still become a zero pointer. Tests should check that null and non-null arguments give the same pointers as before, and that the TimedEventsCollection constructor still keeps events in slot 0 and the comparison in slot 1.